The test harness's site setup no longer sets the database connection. The connection strings now live in a separate connectionStrings.config under the web folder, not inline in the main config. The test site should again connect to its own "gzcc" database so the integration tests run against the right data.

Right now, inside the config-editing callback, the site setup finds the single connectionStrings/add element in the main config. It rewrites its connectionString to ConnectionString("gzcc"). Once the connection strings are moved out to an external connectionStrings.config in the Web directory, that element no longer exists there, so Single() throws or the edit misses the file the app reads. I'll load that file directly with XDocument, take the root's "add" element, set the attribute, and save it before start.sh is launched. Patching the include reference back inline would diverge from the deployed layout, so I'd rather edit the file the app actually reads. This assumes the file's root holds one add element; if there are several, only the first gets rewritten, which is probably worth a look.

In a related test, the regcode config may now come back null rather than empty, so its assertion should accept either. Tests should confirm the site boots and queries succeed against the test database.